In ShipManager, the nearest-tile search and the tile placement code hold throwaway locals that add nothing. One of them, `aboveMouse`, has a misleading name because it is just the tile's position. This makes the loops harder to read. The code should be tidied so the intent is obvious, with behaviour left exactly as it is.

In the two loops over `m_structureTiles` and `m_fringeTiles`, each tile's `transform.position` goes into a local named `aboveMouse`. That local is used once, as the second argument to `Vector3.Distance` against `location`. The name suggests some offset above the cursor, but it is only the tile's own position, so it misleads anyone reading the nearest-tile logic. When placing a tile, the result of `newTile.GetComponent<TileBehaviour>()` is also stored in `tileScript` and then copied straight into `m_activeTile`. As far as the visible lines go, it is read nowhere else, but I still need to check the rest of that method for other uses before dropping it.

I'll inline these expressions rather than rename the locals. A better name would still be a one-use variable sitting next to an expression that is already clear. Evaluation order and values stay identical: position is read once per iteration, and GetComponent is called once. The comparison against `minDist` and the later assignments to `m_activeTile` are unchanged. This is a pure refactor, so no new test is needed. Existing placement and nearest-tile behaviour just has to keep working.